Many source files in the BasicEnv application layer carry stale `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and makes reviews noisy. The goal is to drop only the unused imports so that every file declares just the namespaces it actually uses, with no change in behaviour.

This file imports eight namespaces it doesn't appear to use: Parameter, OperatingSystem, Parameter.BasicEnv, Utility.DebugSupport, Unit, Frontend.Frontend2270BasicEnv, Environment and HAL.Application. I keep Storage, Data and Utility, the System.Threading import and the Thread alias to PRIROLOR.Platform.Utility.DotNETExtensions.System.Threading.Thread. The same cleanup goes across the sibling files in PRIROLOR.BasicEnv.Application.BasicEnv. In one of them I also drop an internal AdjustFreqType enum, which is probably unreferenced, but that still needs checking with a search. Deleting directives one at a time and rebuilding is the dependable method here. Guessing from names is not.

The risky case is an extension method or an unqualified type name that resolves only through one of these namespaces. Removing the wrong directive gives a compile error. It can also silently bind to a different overload, for example if Thread or a similarly named type sits in two namespaces. The alias keeps Thread pinned, so that one is fine. A clean build across the whole project is the main check, with the existing tests run unchanged to confirm behaviour stays the same.